Local variable names in the login and account panels are opaque. The dictionary of request parameters passed to NetPost.PostUserCheck is called "fore" in the mobile-number and security-code handlers of ModifiInforPanelEvent, and in the name-change handler. Elsewhere the names are just as vague: "u", "array", "num", "tempList". Readers have to trace each use to learn what the variable holds. These should get descriptive names, and behaviour and the values sent to the server must stay exactly the same.

In ModifiInforPanelEvent there are two places that build a Dictionary<string, string> named "fore" and hand it to NetPost.Instance.PostUserCheck. The first, used when requesting a security code, carries "userMobile". The second, used when updating the mobile number, carries "userID", "userNewMobile" and "userAuthCode". The name says nothing about the variable's role, which is to hold the form fields posted to the server. I'm renaming it to postData in both methods.

This is a pure rename of locals. The keys, the values, the order of Add calls, the endpoint and path arguments, and the callbacks (SecurityCodeCallback, ModificationInforCallback) all stay as they are. I'm not introducing a shared helper to build these dictionaries, even though the pattern repeats. Each call site posts different keys, and a helper would change structure in what should be a naming-only pass. For the same reason I'm leaving the class name ModifiInforPanelEvent and its method names alone. Other code or scene bindings may reference them, and that would need a separate look.

The same clean-up applies in the sibling files. LoginSucceedPanelEvent also uses "fore" and a throwaway byte array for the name-length check. Login uses "u" for the NetPost object, SignScript uses "array"/"num"/"f", and AnalyzeMessage uses "tempList". Because only local names change, there is nothing new to test. The check is that everything compiles and that the existing flows for requesting an auth code and updating the mobile number still send the same parameters to the same paths.